Sheet protection treats the lock flags backwards. Protect names its argument "allowed", and Merge refuses only when FormatCells is not set. The flags really mark what protection forbids, with bit values matching what the grid casts. Protection should honour that, so protected sheets block what the grid expects them to block.

Today Protect(WorksheetLocks allowed, string password) stores its argument in Locks, and its doc comment calls that argument the set of things that stay possible. The merge check follows that reading: it fails with "The sheet is protected." only when Locks lacks FormatCells. The enums are also a loose list. WorksheetLocks is a long with bit values that do not match the ones the grid casts (1 for objects, 1024 and 16384 for selecting locked and unlocked cells, 2048 for sort, 4096 for filter). ProtectionMode has many unused values, with Sheet at 14.

I'm settling on a single meaning: a set bit forbids the action. Flipping one caller while the type still says "allowed" would keep the confusion alive, so I'm renaming the parameter to locks and rewriting the comment. WorksheetLocks becomes an int with the grid's bits, and ProtectionMode shrinks to None and Sheet. Merge must fail when FormatCells is set. Every other Locks.HasFlag check still needs a look for the same inversion, and so does any call that passes a value of the old long type. A test should protect a sheet with FormatCells locked and expect Merge to fail, then protect it with None and expect the merge to succeed.